Calls to LogFiles.SaveLogFile pass the severity as a bare integer, 1 for failures and 3 for informational or debug messages. Nothing at the call site says what those numbers mean, so readers have to look them up, and a wrong level is easy to pass by mistake. Every call should state its severity by name, and which entries get logged should stay exactly as it is now.

Across this file and the other Main classes, each catch block and diagnostic calls LogFiles.SaveLogFile(message, level) with a literal level. In this file the PPF loader's handlers for InsufficientMemoryException, MissingMemberException, OutOfMemoryException and the general Exception all pass 1. The AccessViolationException handler in the mat-building code passes 3, and that handler then frees imagePtr and returns a transparent MagickImage. The integers don't explain themselves. I want named levels on LogFiles, LOG_FAILED for 1 and LOG_INFO for 3, and I'll replace the literals at each call site. I'm keeping the parameter an integer rather than switching to an enum, so the SaveLogFile signature and any stored or compared level values stay as they are. I'll still check how SaveLogFile itself filters by level.

This has to be a strict one-to-one substitution: 1 becomes LOG_FAILED and 3 becomes LOG_INFO. Some of the current choices look odd, such as the out-of-memory path in the PPF runner and a failed separation insert both logging at 3. Rethinking those isn't part of this task, so I'll leave them at the info level. I'll grep the whole project for remaining literal levels, including calls in Models written as Classes.LogFiles. A useful test checks that the two constants equal 1 and 3, so the filtering behaviour stays the same.